Furniture exported to CAD sits at the wrong height. The vertical coordinate of each piece's centre comes from the source's depth value instead of its height value. Pieces should sit at their real elevation so that drawings and any later 3D use stay correct.

Right now the centre Vector3 for a furniture item maps the source axes this way: x gets -position.z*100 minus offsetsFix[0], and y gets -position.x*100 minus offsetsFix[1]. The third component reads position["z"] again, when it should read the vertical axis, position["y"]. That fits the scale mapping next to it, where furnScale already takes z, x, y in that order for its three components. Height therefore equals depth, which is clearly a copy-paste slip. The fix is to read "y" for the third component, scaled by 100 and with no offset, just as the current third component treats "z".

The same wrong mapping sits in the other converter, where the item's position is built. I'm correcting that one too so both paths agree. I'm leaving the 2D footprint logic alone. While I'm in that file, sofa outlines should go on goodsLayer instead of windowDoorLayer. Their hatch stays on windowDoorLayer. A test should check that an item with distinct x, y and z values gets its elevation from y.